The Hypno coin can come back in a run before the player has finished 10 games. It re-arms every time its preset sits past x = 14 while the hypno count is under 20, however few games have been played. It should only become spawnable after at least 10 games, the same way the Mysto coin waits for 5 games.

Today `HypnoCoin.Update` reads the "hypno" count from PlayerPrefs on every frame. It sets `spawnable` back to true whenever the parent preset's x position is above 14 and the count is below 20. Once the preset moves left, the coin rolls once. The play-count requirement probably lives only in the start-up path, so Update quietly undoes it on the next frame. That makes the gate on the number of games useless.

The fix is to add a third condition to the same re-arm check: `PlayerPrefs.GetInt("played") >= 10`. I read it straight from PlayerPrefs, matching how the count is read there, and I apply the same kind of gate to MystoCoin with 5 games. The comment needs updating too. A test should load with "played" at 9 and at 10, run one frame, and check `spawnable`: false at 9 and true at 10, since the threshold is inclusive.